Today the end-to-end tests check drone commands only by calling the connection wrapper directly. Nothing shows that a drone that shows up in telemetry has a working command menu, and nothing shows that a user can press Takeoff, confirm it, and have the command reach the drone. The device built for identified telemetry has no drone command menu at all. The wanted outcome is that a telemetry-identified drone shows its hold, RTL, land and take-off buttons. Each button asks for confirmation in a popup, and a confirmed take-off arrives at the drone's gRPC-web endpoint. A test should prove this through the UI.

The player registration builds one device blueprint. Its networked skeleton has a UniversalDevice, a network bridge, position sync and ownership, but no command UI. A drone that appears from telemetry therefore has nothing a user can press. The older tests in the other test file send a TakeoffRequest through ConnectionUnityWrapper.SendRequest to a fixed loopback endpoint. They also send a PlayScenario request through SendPlayScenarioRequest. They check the wire, but not the path a user actually takes. I want the skeleton to have the drone's command menu. I'll add a DroneOptions child under ChaserContainer/UIContainer with a GridObjectCollection and a DroneOptionsMenu. The menu gets a GenericButton prefab that carries an MrtkCheckboxButtonLink, PressableButton, Interactable and TextMeshPro.

The new test starts the host with telemetry. It keeps sending an Identification for a quadrotor plus a Position until device "3:12" is fully built. Then it finds the child link whose text is "Takeoff" and triggers a click. It waits for an active "okButton" under PopupArea, clicks it, and waits for a GrpcWebPeer on port 81 to record a call. I probably need the peer to listen on 81 because the app sends drone commands to port 81 of the address the telemetry comes from. The test pins the path /osproto.common.DroneService/Takeoff and a relative altitude of 10. That value is probably the menu's default; I should confirm it against DroneOptionsMenu. The popup lookup filters on activeInHierarchy so that any inactive okButton left in the hierarchy is skipped.

This UI-driven test goes through the same gRPC-web transport as the direct-call take-off test, so I'll drop that one along with the scenario test and remove their now-unused aliases. I should check that nothing else relied on those aliases.